The Android platform services are out of step with the shared code. The file saver still uses old file-type names (TextFile, WavUncompressed, Json) that no longer match what the loader and shared code use, so the project does not build cleanly. The saver and the other Android services also need to be discoverable through Xamarin.Forms' DependencyService, so shared code can resolve them at runtime. Saving text, WAV, AAC and learning-history JSON must keep working.

Right now the saver maps `BinaryFileType` values to an extension and MIME type in a switch. It uses `TextFile`, `WavUncompressed` and `Json`, and it seeds `lastFileType` and the text-save path with `TextFile`. The loader in the same folder uses yet other names (`WavFile`, `JsonFile`). That tells me the enum names have drifted. I am settling on one set: `Txt`, `Wav` and `LearningHistoryJson`. I still need to check the shared enum definition to make sure these are its actual member names. A plain rename keeps the mappings as they are: txt to text/plain, wav to audio/x-wav, json to application/json. The AAC case between them is left alone. Adding a fallback or aliasing the old names would only hide the mismatch, so I won't.

The second gap is registration. The saver, like the logger, toast, sound players, flashlight, status bar and others, has no `[assembly: Xamarin.Forms.Dependency(...)]` attribute. Shared code that asks DependencyService for these interfaces would probably get null. I am adding the attribute at file level, above the namespace, in each service file, and the matching ExportRenderer for the swipe renderer. Registering them one by one in MainActivity would also work, but it would spread the wiring away from the classes.

For tests, I want to confirm that saving text yields a ".txt" file with text/plain, and that each binary type yields the expected extension and MIME type. I also want to confirm that resolving the saver through DependencyService returns an instance instead of null.